Device detectors fire detection events under inconsistent names (DeviceDetected, DeviceNotDetected, MM_*, NetworkDeviceConnFailed, and others), so listeners subscribed to one name miss events raised under another. Success and failure of detection need to reach subscribers reliably under one consistent set of event names.

In this detector, a successful detection stores DetectorId as the preferred detector and then triggers EventID.DeviceDetected with the device info, port and device. A failure triggers EventID.DeviceNotDetected with the detector itself as the argument. Elsewhere, the component that listens for a detector having found nothing observes EventID.NoDeviceFoundByDetector. The network-device detector raises NetworkDeviceConnFailed for the same situation. The names do not line up, so this detector's failure probably never reaches the handler meant for it. The cause is naming that has drifted apart across subsystems, not broken logic.

I want one naming scheme across the EventID set, not aliases or an extra mapping layer that would keep the old names alive. This detector should raise DeviceConnectedEvent on success and NoDeviceDetectedByDetectorEvent on failure, matching the observer. The payloads stay as they are. Every TriggerEvent and CreateObserver call that uses a renamed ID has to change together, along with the EventID enum itself. A test should check that a detector's failure event reaches OnNoDeviceDetectedByDetector, and that success arrives under DeviceConnectedEvent with the device info.